When a JSPF document sets an orientation at document level but its pages set none, every page still comes out as Portrait. Pages without their own orientation should inherit the document's orientation, the same way media already inherits, and only then default to Portrait.

In the loop over model.Pages, each page's format comes from PageFormat.FromName. Media is resolved as page.Media, then model.Media, then "A4". Orientation is resolved only as page.Orientation, then "Portrait". The comment above the loop says this outright. So a document-level orientation is ignored even though the model carries it, and a landscape document whose pages say nothing ends up portrait. The fix is to add model.Orientation to the null-coalescing chain between the page value and the "Portrait" default. That mirrors the media fallback exactly, and the comment needs updating to describe both chains the same way.

Enum.Parse still receives whatever string wins, so a bad document-level value now throws just as a bad page value already did. Tests should cover a page orientation overriding the document's, a document orientation applying to pages without one, and Portrait when neither is set.